TDLayerExtensionClass declares that it implements the edit-territories, level-field and layer event interfaces, yet it has no events for them. It also exposes Metadata, DataSourceName and RelativeBase from IMetadata and IDataLayer only as bare get_/set_ methods, so the class does not line up with the interfaces it lists. Callers should be able to subscribe to the layer extension's notifications with ordinary .NET event syntax and read or assign those three values as normal properties. The marshalling each value uses today must stay as it is.

TDLayerExtensionClass lists ITDEditTerritoriesEvents_Event, ITDLevelFieldsEvents_Event and ILayerEvents_Event among its interfaces, but its body declares no events. The accessors for Metadata, DataSourceName and RelativeBase are six separate extern methods, get_Metadata, set_Metadata and so on, each marked SpecialName and carrying its own MarshalAs on the return value or the parameter. The C# compiler matches an interface property to a property, not to loose methods that only carry accessor names. It matches an interface event to an event. So the class as written does not properly implement IMetadata, IDataLayer or the three event interfaces, and anyone using the class type directly has to call accessor-style methods instead of property syntax.

For the events, I am declaring one public virtual extern event per member of each event interface. From ITDEditTerritoriesEvents_Event that is LevelAdded, LevelNameChanged, LevelRemoved, TerritoriesAdded, TerritoriesDeleted, TerritoryNamesChanged, TerritoriesContentChanged, AlignmentFeaturesAssigned and AlignmentFeaturesRemoved. From the level-fields source it is FieldAdded and FieldRemoved, and from ILayerEvents_Event it is VisibilityChanged. Each event uses the matching delegate type. I am putting these at the top of the class, before the existing members. Keeping them extern and virtual matches how every other member of this ComImport class is declared, so the runtime supplies the add and remove logic through the event providers.

For the three values, I am converting each get_/set_ pair into one extern property with get and set accessors. Each accessor keeps MethodImpl InternalCall with MethodCodeType.Runtime. The return-side MarshalAs moves onto the getter, and the In and MarshalAs attributes of the old parameter move onto the setter using the param: target. Metadata and DataSourceName stay marshalled as Interface and RelativeBase as BStr. I considered keeping the methods and adding property wrappers over them, but that would leave two members per value and still not give the compiler a real property to map onto the interface. One property per value is cleaner. The explicit SpecialName attribute goes away because the compiler sets it on property accessors anyway.

Some edge cases need care. DataSourceSupported is a parameterized getter, and its existing comment already explains why it stays a method, so I am leaving it alone. Synchronize and Connect sit between the converted members and ShowPropertySheet follows them, and they must keep their order. The doc comment that currently explains the SpecialName get_/set_ pairs has to be rewritten to describe the properties instead. The parameter names PropertySet, Name and basePath disappear into the implicit value parameter. That should not matter across COM, where only the vtable position and the marshalling count, but it is worth keeping in mind.

A few other things still need checking. ITDLevelFieldsEvents_FieldAddedEventHandler and ILayerEvents_VisibilityChangedEventHandler have to exist with signatures that match their sources. I also need to confirm that ITDLevelFieldsEvents_Event and ILayerEvents_Event declare exactly the events I am adding, so nothing is left unimplemented. The sibling classes in this namespace are getting the same accessor-to-property treatment, so the style should stay consistent across them.

A test should use reflection on TDLayerExtensionClass to check several things. Metadata, DataSourceName and RelativeBase should each be properties with both a getter and a setter. The getter return and the setter parameter should carry the expected UnmanagedType. No public get_/set_ methods with those names should remain apart from the property accessors. A check through GetInterfaceMap for IMetadata and IDataLayer should show the interface accessors mapping onto these properties. Another check should confirm that every event on the three event interfaces maps to an event on the class.